When any task that ProductionBlankWaitForTasks waits on faults or is canceled, the wait throws and the cleanup of finished entries never runs, so stale entries stay in the dictionary. The failure should be logged, and cleanup should still happen after every task has ended.

Right now ProductionBlankWaitForTasks logs the task count and cancel flag when ApplicationSettings.ProductionBlankCreateSupportAsyncDebug is set, then calls Task.WaitAll on the collected tasks. The comment already says it: if a task faults or is canceled, WaitAll throws an AggregateException and the removal step after it is skipped. The later comment says entries are removed only once their tasks have ended. WaitAll returns or throws only after every task has finished, so at the point of the exception all tasks are done and removal is safe. I wrap the WaitAll in a try/catch for AggregateException. The catch logs ex.Message through DentalBaseDotNet.Viewer.LogPrintf, and execution then falls through to the removal step. I also update the comment.

I catch only AggregateException so that other exceptions still propagate. Callers that probably relied on the exception to learn about a failed task will stop seeing it, and those callers still need a look. A test should have one task fault and another be canceled. It should then check that the method returns without throwing and that both dictionary entries are gone.